The create-appointment-teleconsultation command handler names arguments that the scheduling service's transaction method probably no longer accepts under those names, so the call does not line up with its signature. It should build again and pass the schedule waiting room to the method correctly.

The handler calls CreateAppointmentTeleconsultationTransactionAsync with named arguments maximumCheckInInterval, provenanceId and appUserAppSettingsUpdateDto. The method's parameters in those positions are probably now creationMotivesIds, teleconsultationWaitingRoomId and countryCodes, so the named arguments no longer match. appUserDeviceLink is passed by position in the middle of the named ones, and C# only allows that when every earlier named argument sits in its own position. Reordering would only hide the mismatch. The fix is to rename the three arguments to the method's real parameter names and keep the values: null, rootTeleconsultationSettings.ConstantEntitiesIdentifiers.ScheduleWaitingRoomId, and null. The argument order stays as it is.

I still need to check whether the method treats null creationMotivesIds and null countryCodes as "none" and does not fail on them. A test through the MediatR setup in the test project's ProgramServices, with fakes for the dependencies, should send the command. It should then check that the schedule waiting room id reaches the transaction as the teleconsultation waiting room and that billingOrganizationId comes from the request.